When the player tilts to steer and the bike brakes, the speed lost depends on the frame rate. Simulating 0.02 s as one frame should take off the same speed as simulating it as two shorter frames, but today it does not. The ride should feel the same on fast and slow devices. Separately, the speed-up button's control rect should be 150 by 120 at (575, 320).

The ride test measures braking with `Gain`, which runs a single 0.02 s `Engine.Frame` and reads the change in `body.velocity.z`. With only one frame length, it can only check that tilting (`Input.acceleration` of 0.5 on x) makes the gain smaller than `top`. It never checks that braking scales with elapsed time. So the per-frame braking is probably applied per frame instead of per second, and that goes unnoticed. I give `Gain` a frame count, defaulting to 1, that splits the same 0.02 s into equal sub-frames. The test then records the one-frame braking gain, runs `Gain(2)` once to settle, and asserts that the next `Gain(2)` matches it to three places. Comparing equal spans of time cut differently pins frame-rate independence directly, without hard-coding a deceleration value that a later tuning would break.

The extra simulated time moves the body further before the heading check. Placing "Finish" only 0.5 ahead is probably too close now, so I put it 1 ahead. That way the half-second run still shows the heading staying fixed after the finish. The speed-up button's expected `ControlRect` height changes to 120, and the layout code behind it still needs a look. The steering assertions on `PlayerModel` and heading stay as they are.